The task sequencer's enqueue operation is being extended to take an extra per-task argument, and the FDK connection adapter must keep building and behave exactly as it does now. None of the adapter's queued work needs the new argument.

In this adapter every piece of serialized work goes through _taskSequencer.Enqueue with a single lambda that receives backgroundTask. That covers finishing the login and logout TaskCompletionSource results with SetResult(false), stopping _stateContoller and clearing _pendingLogout, restarting _reconnectTimer, and raising ConnectionStatusEvent. The sequencer's Enqueue is changing elsewhere to take a second parameter, probably a callback or state object, so these one-argument calls stop compiling.

I could rely on a default value in the sequencer signature. I prefer that each caller state its choice explicitly, and here none of these tasks has anything to pass, so every call gets null. That only works if the sequencer treats null as "nothing to do" and never dereferences it, which I still need to check in its implementation. Other callers of Enqueue in the project probably need the same treatment. Tests should confirm that enqueuing with null does not throw, that queued tasks still run in order, that ConnectionStatusEvent still fires, and that the login and logout tasks still complete.